The example host ignores two kinds of notice from the observe-tools panel. When the user presses the movie button, nothing is recorded, and the panel is never told whether a recording is running. When the user picks a drawing tool in the Static Image window (pan, freehand, circle, cut line, laser spot, selection, eraser, ruler), the choice never reaches the shared drawing tool, so the tool in use does not change. The host should toggle a movie recording on each movie notice, report any failure to start on the status bar, and stop a running recording when the window closes. It should also pass each tool choice on as the shared drawing tool.

Today OnParentNotified in MainForm handles snapshot saving: it grabs a frame with api.SaveImage and writes it through api.image.SaveImageToFile. It has no case for conTakeMovie and none for the tool notices the Static Image window sends, such as PANTOOL, FREEHANDTOOL, CIRCLETOOL, CAPTURELINETOOL, CAPTURESPOTTOOL, SELECTIONTOOL, ERASETOOL and RULERTOOL. Those notices fall through the switch and nothing happens. In the snapshot form, a drawingTool.RULER selection is also not yet mapped to RULERTOOL, so the ruler notice is never sent. That mapping needs adding there.

For the movie I'll give the form a readonly MovieRecorder built in the constructor over api.GrabFrame, so it records from the same frame source as the rest of the host. The panel sends one notice whether the user is starting or stopping, so each notice toggles. If Recorder.Running is true, I stop. Otherwise I start with the path passed as value. A failed start reports "Movie: " plus the error through api.UpdateStatusBarLog. It does not throw, because the host has nowhere better to show the error. After either branch I set api.AviRunning to Recorder.Running, so the panel's view follows what actually happened. If a start fails, the flag stays false instead of the panel assuming it is recording. FormClosing must also stop a running recorder after UserLogoff, or a file is left half written. I keep both steps in one lambda so the order is plain.

The tool notices translate one to one into api.SetDrawingTool, but the names differ, so the mapping has to be written out. CAPTURELINETOOL becomes CUTARROW, CAPTURESPOTTOOL becomes LASERSPOT, FREEHANDTOOL becomes FREEHAND, CIRCLETOOL becomes CIRCLE, ERASETOOL becomes ERASER, and RULERTOOL becomes RULER. PANTOOL and SELECTIONTOOL keep their names. I'd rather spell out each case than parse enum names, because the names don't line up.

Tests should cover these points. Each movie notice flips Recorder.Running and api.AviRunning together. A bad path leaves both false and puts the error on the status bar. Closing the host while recording stops the recorder. Each tool chosen in the Static Image window ends up as the matching api drawing tool, including the ruler.